The entry-register generation procedure no longer builds. Its calls to the batch-period check (pvalida_gclote), the serial generator (pserialgc), the accounting-batch creator (pgcgeralote) and the entry validator (plflanvalida) pass arguments in a way the called procedures no longer accept, so the project cannot compile. It needs to build again and keep doing what it does today. A closed period still stops the run with nothing written, a new batch number is still taken only when none exists yet, and validation errors still come back to the caller.

Right now the procedure calls four other procedures with plain values, `ref` and `out` arguments. pvalida_gclote gets `GXt_int1` as `out`. pserialgc gets the company code and "GCLOTECONTAB" by value, with `AV141LoteContabil` as `out`. pgcgeralote gets seven values and two `out` results. plflanvalida gets eight values and two `out` results. In C#, an `out` or by-value argument cannot bind to a parameter declared `ref`. The callees' `execute` methods now probably take every parameter by `ref`, so each of these call sites is a compile error. The fix that follows from this is to pass every argument with `ref`, in the same order. Every argument is already a variable, and GXt_char2 is assigned just before the pserialgc call, so no new temporaries are needed.

I could instead add overloads on the callees that keep the old by-value/`out` shape. The other call sites in the project are being brought to the same `ref` convention, so one signature per procedure is simpler. pserialgc also needs a constructor that takes only the context, because this call site builds it with `new pserialgc(context)`. That belongs in that procedure's own file.

Moving to `ref` has effects I have to check. Before, `GXt_int1` was set to 0, 1 and 5 ahead of the calls, but an `out` parameter never reads its incoming value. Now pvalida_gclote receives 0, pgcgeralote receives 1 and plflanvalida receives 5. These probably act as mode flags, so I have to confirm the callees expect them. `ref` also lets a callee write back to what used to be inputs: `AV140dempcodGC`, `AV8dempcod`, `AV9dtI`/`AV10dtF`, `AV101usr` and the document keys. This matters most for `AV141LoteContabil`, whose zero check decides whether a new batch is created. I need to look at each callee to be sure it leaves these alone.

Tests should cover three paths. In the closed-period case, `AV142commit09` comes back as 9, the loop exits, the message stays in `AV138xmsg`, and nothing is written. The batch number should be fetched and the batch created only on the first pass, while `AV141LoteContabil` is 0, and the module code should read "MLF-REG-E-" plus the company code. plflanvalida should still return its errors in `AV121Erro01`, and the installment loop after it should run as before.